The B2W import wizard code still refers to the result-status values of B2WImportResultEnum by Cyrillic member names (Успешно, НеИмпортировано, Ошибка, Предупреждение). The enum is meant to be used through its Latin-named members, so these references break the build or keep the project tied to identifiers that are not meant to be used. The import wizard should compile against the Latin names and behave exactly as it does today. Taxpayer, branch, executive and account statuses, the counters and the log colours must stay unchanged.

The import loop gives each taxpayer a local importResult that starts as the success value and can only get worse. If importing the taxpayer throws, it becomes not-imported and _notImportedCount goes up. Children (executives or envoys, branches and the rest) are processed only when the status is not not-imported. A failed branch raises the status to error once, and _errorCount counts that once. The helpers for executives and accounts use the same escalate-once pattern on the status passed by ref. WriteList colours each log line red for an error and orange otherwise, then raises the status to error or warning from proc.listLog. Success is logged and counted only when the status is still success and the taxpayer did not already exist.

The problem is only the spelling of the member references. Every comparison and assignment uses the Cyrillic member names. The enum is probably meant to be used through its Latin members: rsSucces, rsNotImported, rsError and rsWarning. I need to confirm that those members are declared in B2WImportResultEnum and that nothing else still needs the Cyrillic ones. The name rsSucces has an unusual spelling. It is unclear why, but I have to use it exactly as the enum declares it rather than "correct" it here, or the code will not compile.

I will map each name one to one: Успешно to rsSucces, НеИмпортировано to rsNotImported, Ошибка to rsError, and Предупреждение to rsWarning. I could add aliases or a helper to translate between the two naming schemes, but that would keep two sets of names alive and add indirection to a simple status flow. A plain rename keeps every condition, every counter increment and the order of checks exactly as they are. That is the point: nothing about behaviour should move.

I have to be careful about the logic as I go. The checks of the form "if status is not rsError, then set rsError and increment _errorCount" must keep comparing against the same member they assign. Otherwise the once-only counting becomes double counting or no counting. In WriteList, the warning branch must still refuse to downgrade an error and must not count a warning twice. The ternary that picks Color.Red must still test for the error member. The lambda over proc.listLog compares p.rez, and LogText.rez is probably of the same enum type, so the same mapping applies there too. The final success check keeps its !isExist guard, so a taxpayer that already exists is still counted only as already present. The Russian comments and log messages stay as they are. Only the one comment that mentions Успешно refers to the old name, and it is harmless.

Other code probably needs a look. Anything else in the project that writes LogText.rez or compares B2WImportResultEnum values, such as the import processor that fills listLog, must also use the Latin names. Otherwise the build breaks elsewhere, or statuses are set under a name that no longer exists. I should search the whole solution for the four Cyrillic identifiers.

A test should pin down the status transitions. A taxpayer whose import throws should end as rsNotImported, skip its children and increment _notImportedCount. A failing branch should set rsError and increment _errorCount exactly once, even if several branches fail. A listLog that holds only warnings should yield rsWarning and one _warningCount increment. An entry marked with the error member should win over warnings and be drawn in red. A clean new taxpayer should increment _successCount, and a clean existing one should not.